When an auth setting is saved, the id and return code that the stored procedure sends back are read before the data reader that ran it has been closed. At that point they may not hold the procedure's values yet. The reader is also never disposed. The save should close the reader first and only then read the real output values.

The repository method sets the @ORGID input and the @RETVAL and @OUTAUTHSETTINGID output parameters. It calls SqlHelper.ExecuteReader(cmd), throws away the returned reader, and then reads both outputs through SqlHelper.GetParameterValue. With ADO.NET data readers, output parameter values are filled in only once the reader is closed. Here the reader stays open, so authSettingId and retVal can come back as null or default values instead of what the procedure set. The comment already says the outputs only hold the procedure's values once it has finished, but the code does not wait for that. The open reader probably also keeps the connection busy.

The smallest fix is to wrap the ExecuteReader call in a using block with an empty body, so the reader is disposed before the parameters are read. The read order, id first and then return code, stays the same.

ExecuteNonQuery would be a cleaner choice. I don't know whether SqlHelper offers it, so that still needs a look.

A test should run the save against a procedure that sets both outputs and check that authSettingId and the return code match those values.